In the material editor command's mouse handler that picks a model and reads its diffuse texture, the locals are named with a leading underscore (_shape, _material). That is the convention for fields, and it sits next to real fields such as _textureSettingControl, so readers can't tell local state from instance state. The locals should follow the normal naming for locals, with no change in behavior.

Today the handler asks the viewer for a shape id with SelectShape at the mouse position and resolves it through NativeShapeManager.GetShape when the id is positive. If the result is an SModel, it fetches its material from ResourceManager. It returns -1 when there is no material, then switches on GetMaterialType. For Phong and PBR it takes the diffuse map, returns -2 if that map is null, and otherwise passes the texture path to _textureSettingControl. The trouble is only naming. _shape and _material look like fields, but they are method locals, and in the same block _textureSettingControl really is a field. That makes the code misleading to read.

I'll rename them to shape and material and leave every branch, return code and call exactly as it is. I am not restructuring the code, for example by collapsing the null check and type check into one pattern match, because this should stay a naming-only cleanup. I'll probably do the same kind of cleanup in the designer frame, where a loop variable called temp becomes model. I still need to check that no field or parameter named shape or material already exists in this class, since a clash would shadow it or break the build. No new test is needed. Existing behavior, including the -1 and -2 returns, should just keep passing.